When the quest stage dialog is initialized while its GameObject is inactive, a stage that should be started automatically through the scene data's RunQuestStageId never runs. Starting a coroutine on an inactive object fails, so the deferred launch is lost. The pending stage should run once the dialog becomes active, still only once, and still one frame after the dialog is ready.

Today the setup code always calls StartCoroutine(coOneFrameLater(...)) with a lambda. One frame later, if Singleton<DataManager>.I.SceneData.RunQuestStageId is above zero, the lambda runs that stage and resets the id to 0. The frame of delay is there so the stage list and callbacks exist first. If the dialog is set up while inactive in the hierarchy, Unity refuses the coroutine and the lambda is dropped. RunQuestStageId is then never consumed, and the player is not taken into the stage.

I'll put the lambda in a local System.Action. If gameObject.activeInHierarchy is true, I schedule it the same way as now. If not, I store it in a new m_PendingStageRun field. In OnEnable, which already starts the CheckBoost coroutine, I copy the field, clear it, and start coOneFrameLater with it, so the frame delay and the run-once rule still hold. I considered starting it from OnEnable with no stored action, but that would re-check the id on every enable. The stored action limits the check to the one case that needs it. If setup runs twice while inactive, the second action simply replaces the first, and the id check inside it keeps that harmless. A test should set up the dialog while inactive, activate it, and check that the stage runs exactly once and the id ends at 0.